In the network manager, IsRequest and IsAnswer each carry the same three-way branch that turns a packet number into a name. The branch picks the CX enum for the C server, the AX enum for the A server and the general PROTOCOL_TYPE enum otherwise. The two copies can drift apart, so one could be fixed or extended while the other is missed. Packet numbers overlap between servers, so the lookup must stay in one place. Request and answer classification must behave exactly as it does now.

Today IsRequest and IsAnswer both declare a local name and fill it through the same if/else-if/else chain. The C server uses Enum.GetName on PROTOCOL_TYPE_CX, the A server uses PROTOCOL_TYPE_AX, and every other server falls back to PROTOCOL_TYPE. Only the final test differs. IsRequest needs a non-null name starting with "R_". IsAnswer accepts a null name or one starting with "A_". The lookup exists only because packet numbers collide across servers, and that reason is written nowhere. I'll pull the chain into one private PacketName(server, packetType) with early returns and a short comment saying the numbers overlap. Both callers keep their own predicate unchanged, which keeps the null handling intact. An unknown number is not a request but is treated as an answer. I'm leaving the predicates separate rather than merging them into one prefix check, because their null behaviour is not symmetric.

Several tests are being tidied in the same pass. NetworkTests.Pump and AnimTests' StartAIGame and Frame become internal so the club-versus-server and match-core tests can reuse them instead of keeping copies. For this file, a useful test sends a packet number that is defined in the CX and AX enums and in PROTOCOL_TYPE, and checks that each server resolves it against its own table. It also sends an undefined number and checks that it counts as an answer but not as a request.